The interop layer has a comment describing erase progress as elapsed and estimated seconds. It gives no way to erase a rewritable disc, though. I want to point the eraser at a recorder, give it a client name and erase the media, so rewritable discs can be wiped before they are burned again.

This file already has a note for erase progress. It says the update comes as plain seconds, not a progress object, so 30 elapsed of 120 estimated is 25%. Nothing yet exposes the erase operation that would raise those updates. The data-writing side is getting an interface with Recorder, ClientName and Write, bound to IDiscRecorder2. The erase side should follow that same pattern. I'll declare an IDispatch-based interface with the erase format's GUID. It needs only what a caller needs: Recorder (0x100), ClientName (0x103) and EraseMedia (0x201). I won't mirror the whole COM surface. Late-bound dispatch means the DispIds must be correct, while member order matters less.

ClientName has DispId 0x103 here but 0x110 on the data interface. That is deliberate, and I must not copy it across. Still to check: a coclass that can create the eraser, and an event sink for its Update if progress is wanted. A test should set a recorder and a client name, then call EraseMedia on a drive that has rewritable media.